The in-game test run has no check that the character-select screen's weapon (WP) toggle works. A new helper needs to exercise that toggle and log its result. The test output should confirm the toggle becomes active, so a regression in the character-select flow gets caught.

This test reads the run log. It checks for the "[test] T skills:" line and the chainsaw "fired True" line. Then it loops over a list of expected substrings, one per helper, and asserts each appears somewhere in the log. There is nothing about character select yet. A helper that exercises the WP toggle on that screen will probably emit a line like "charselect WP toggle: active True". I add that string to the same list instead of writing a separate Assert.Contains. That keeps the "one line per helper" convention in one place. Putting it first matches the order in which I expect the helpers to run, though the loop doesn't depend on order.

The real work is elsewhere. I still need to look at the helper that drives the toggle and confirm it logs exactly this text. The substring includes "active True", so the test pins down that the toggle actually ends up active, not just that the helper ran. If the text drifts, this assertion fails, which is what I want.